The Facebook friend invite shows its title and message swapped: the configured selector title appears as the request's message and the configured message appears as the title. Invites should display each setting in its proper place. The SDK test should catch this swap instead of letting it pass.

In RenbeDorFB's invite path, Facebook.Unity.FB.AppRequest receives FBUtilSettings.FriendSelectorTitle as its first argument and FriendSelectorMessage in the later slot. The first parameter of AppRequest is probably the message and that later slot the title, so the two settings land in each other's place. The fix is to swap the two arguments at that call. I am not changing the settings values, because the settings themselves are right and only the argument order is wrong.

The current SdkTests assertion only checks that got.message contains each string somewhere. That passes no matter which order the strings come in, so it could never catch this bug. I will replace it with one Contains check on the serialized fragment "message":"…","title":"…". That pins each value to its key. This depends on how the fake SDK serializes the request, so I should confirm it uses that key order.